The tool-body handling in the SolidWorks CAM add-in uses cryptic or misspelled local and field names. A copied tool body is called "tmpb", the view window handle is "_whd", and the screen-to-model conversion helper is spelled "ScreenToWord" when it means world. Anyone reading or extending the tool-placement and mouse-tracking code has to guess at their meaning. These should be renamed so the code says what it does. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file, three places copy `_toolBodyOrigin` into a local called `tmpb`. Two of them hide the current `SelectedToolBody` by setting `DisableDisplay`, then swap in the copy. The third applies `MathXform` to the copy and hands it to `AssignTool.SaveToolBody` and `DisplayToolBody`. The mouse-handling class uses the same pattern on `parent.SelectedToolBody`. It also stores the view handle from `GetViewHWnd` in `_whd` and calls a helper named `ScreenToWord`, which inverts the view transform to map a screen point back into model space. The `tmpb` name doesn't say the object is a fresh copy, and "Word" is simply a typo for "World".

I'll rename the local to `bodyCopy` everywhere it appears, both in this file and in the mouse handler. I'll rename `_whd` to `_viewHwnd` and `ScreenToWord` to `ScreenToWorld`. Pulling the repeated copy-and-swap sequence into a shared helper is tempting, because it shows up several times. But the call sites differ: one does an extra `GC.Collect` and transform, and another never touches `SelectedToolBody`. A refactor there would risk changing behaviour, so this stays a pure rename.

The rename has to cover every use. `ScreenToWorld` is private, so its only caller is in the same class. I should still search the project for any other reference to `_whd` or `ScreenToWord` before finishing. Nothing here changes logic, so the checks are that the build compiles and the existing behaviour still holds: the copied body is transformed, displayed and saved as before, and the old one is hidden.